The boss that guards the end of stage eleven has no test covering its fight. Today nothing checks that it appears after stage eleven's time runs out. Nothing checks that its shadow clones are ready when it arrives, or that its dash-and-clone shuriken attack and its jump-and-kunai teleport both hurt the player. The chain blade it twirls at low health is also unchecked, as is the rule that enough hits during the twirl cut that attack short. Nothing confirms that defeating it opens stage twelve. A regression test covering the whole encounter is wanted so that later changes cannot quietly break this fight.

The other boss tests in this class follow a pattern. They set up a saved player, start at a checkpoint, reach the boss for a given stage, and drive the fight with FightUntil and HitUntil under a predicate and a timeout. Each fight is scoped with a family filter. They finish with HitShowsHP and KillBoss, then assert that EngineLoop.Exceptions is empty. The new boss, Boss10, reached through stage 11 from checkpoint 2, needs the same treatment. Each distinctive behaviour gets its own observable assertion.

On entry the boss should already have three Boss10Clone objects. I assert that count straight away. For the first attack phase I watch several things inside one FightUntil. A clone becoming not ready shows a clone is in use. The boss being unhittable while its "Panel" UIPanel alpha drops below 0.5 shows it has vanished to teleport. The phase ends when HitPlayer<EnemyShuriken> records damage equal to boss.Damage. After that the player's HP must be lower. Once the boss can be hit again, its local position must differ from where it started, which confirms it landed somewhere else. The 90-second budget is generous because both moves have to happen before a shuriken lands.

The chain blade phase starts only when the boss is low enough, so I wait up to 400 seconds for an EnemyChainBlade whose collider is enabled. Its Damage should equal the boss damage times DamageMultiplier, truncated to int. While the collider stays on, I track the largest Chain.fillAmount seen. After the collider turns off, the player must have lost at least one chain hit. The attack should also have ended for a valid reason. Either the chain reached nearly full length, which I treat as above 0.9, or the player took HitLimit cuts. I put the measured values in the failure message so a flaky run can be diagnosed.

Next comes the interruption. I wait for the next twirl and compute one player hit from the weapon in use, its damage times playerData.Attack. I hit the boss until its HP has dropped by boss.HitLimit of those hits. Then I wait for the chain to retract. Its longest fill must stay under 0.9, which shows it was stopped before fully extending. The boss should then start moving again, and I check that by watching its position change.

The order of phases matters. The chain attack appears only at low HP, and the interruption reuses the same chain object that must be re-enabled. One edge case is that HitUntil could kill the boss before the chain retracts. The HitLimit-based threshold keeps the damage small enough to avoid that. The test finishes with HitShowsHP and KillBoss to stage 12. I expect no production code to change, although the public members the test reads on EnemyChainBlade and Boss10Clone still need a look to confirm they are accessible.